When a user sends an email notice from a review, whether the general review notice or a paragraph-level one, and the configuration refuses it, the user correctly gets a "configuration not permitted" error. However, the database transaction opened for that request is never committed or rolled back. It stays open after the refusal. Repeated refused sends could leave transactions dangling and hold resources or locks. A refused notice should still report the same ConfigurationNotPermitted error, and it should end its transaction cleanly, just as any other failure in these methods does.

Both notify methods in this business-services class begin by calling `_rdbMgr.GetTransaction(loginContext)`. They then run their configuration checks before entering their `try` block. The paragraph variant, probably `SendParagraphEmail`, first checks "UserEmailNotify" on the review and, if that is off, checks "ParagraphLevelNotification" on the login workgroup. If both are off, it throws a `TaraUserException` with `ConfigurationNotPermitted` and `BSResource179`. The review variant, probably `SendReviewEmail`, throws with `BSResource180` when "UserEmailNotify" is off. Because these throws happen outside the `try`, whatever the `catch`/`finally` of that block does to end the transaction is skipped. The transaction obtained just above is left unfinished.

The smallest fix is to move each check to the top of the existing `try`. The checks already need `trans`, since `IsPermittedByConfiguration` takes it, so hoisting them above `GetTransaction` with a null transaction would change how configuration is read. I'd rather not do that. Adding a second, separate cleanup just for the refusal would duplicate what the existing handler already does. Moving the checks lets one path handle every failure.

One thing I still need to look at is what the `catch` does with the exception. If it wraps or rethrows as a different type, callers would no longer see a `TaraUserException` with `ConfigurationNotPermitted`, and the user-facing message would change. I expect it rolls back and rethrows, but I'll confirm that before relying on it. The nested order of the paragraph check, review setting first and workgroup setting second, stays exactly as it is.

The test should subclass the review jobs manager, override `RaiseEvent`, and track transactions from "BSManager.BeginTransaction" until "BSManager.PostCommit" or "BSManager.Rollback". It then sets "UserEmailNotify" to 0 on a review and signs in with a context whose workgroup is the root one, where paragraph notices are off. For both sends, it should assert that the `TaraUserException` is thrown, that its code is still `ConfigurationNotPermitted`, and that no transaction remains unfinished afterwards.